The lesson preview handler decides whether to open the English or the Chinese template folder by comparing the current language against a LanguageType member. That member no longer matches how languages are now identified. English users should keep getting the English preview templates and everyone else the Chinese ones.

In PreviewTeachTemplate_OnMouseLeftButtonUp the current language from GetLanguageService().GetCurrentLanguageType() is compared with LanguageType.EN. On a match the path is CURRENT_PATH plus "\File\en\". Otherwise it falls back to "\File\cn\". The LanguageType enum is being normalized to locale-style members such as en_US and zh_CN. Other callers used an assortment of names for the same languages: English, American, Chinese, CH, ChineseSimplified. The old EN name is probably going away as part of this, so this comparison has to use en_US. I keep the equality test and the fallback exactly as they are. Only English selects the en folder, and any other language, including a possible future one, still gets cn.

The same rename runs through other modules, including Paper, PrepareCenter, HandwrittenRecognition and TeachTaskPlayer. Any remaining references to the old member names still need to be found project-wide. A test should pin down two things: an en_US language yields the en template path, and zh_CN yields the cn path.